The play-time display is wrong once a player passes a full day. It shows only the hour component, so 25 hours played reads as 1 hour. Both the long and short forms should show the true cumulative hours, so that long sessions and saves report accurate totals.

Both getTimePlayedLong and getTimePlayedShort build a TimeSpan from timePlayed, which is in seconds, and print t.Hours, t.Minutes and t.Seconds. TimeSpan.Hours is only the hours component, between 0 and 23, and whole days go into t.Days, which neither method prints. Any total of 24 hours or more therefore silently drops the days. The fix is to print the truncated TotalHours, cast to int, in place of Hours. Minutes and Seconds stay as they are, because they are already the right remainders. Adding a separate days field is another option, but both formats are built around hours, so I keep them that way.

Casting TotalHours to int truncates rather than rounds, which matches how Minutes and Seconds already behave. A test should cover values under one day (unchanged output), exactly 86400 seconds ("24 Hours, 0 Minutes, 0 Seconds" and "24:0:0"), and something like 90061 seconds ("25:1:1"). Other callers that read these strings probably need only a quick check for width assumptions.